The element-shape combo box in the DWG-to-Pelretec dialog no longer builds. It still refers to the old Element2dShape member names (Polygonal, Quadrilateral, Triangular, Default), which the enum no longer defines. The dialog should compile again and offer the same four shapes with the same labels.

The dialog fills comboBox_ElementShape with four ComboBoxItem entries. Each one pairs a Chinese label with an Element2dShape value held in Tag, and OnApply reads that value back. The enum's members are now named kAllPolygons, kAllQuadrilaterals, kAllTriangles and kDefault, so the old names do not resolve. The same kind of renaming shows up elsewhere, for example Obstruction.eNo and SearchValueType.eDoubleForDefault. Because the value lives in Tag and not in the label, I only need to swap the enum references. The labels and their order stay as they are, so what the user sees does not change.

The loop that follows selects the entry whose Tag matches the current shape, and it leaves nothing selected if none matches. That behaviour is unchanged. I still need to check that each new member stands for the same shape as the old one, especially that kAllTriangles replaces Triangular. I also need to find any other use of the old names, in OnApply or elsewhere in this file, and update it. A test should confirm that the four items carry the expected enum values and that the current shape is preselected.